The socket receive paths in the MimeLia service each hard-code their buffer size. The HTTP-style receive loops use 20480, and the SSDP multicast receiver uses 10240. The same magic number appears in many places across several files, in both the buffer allocation and the receive length. Changing the packet size therefore means hunting down every copy, and the allocation and the length argument can drift apart. I want each of these sizes defined once in a shared place and used consistently, so it can be tuned or reviewed from one spot.

In this file, the receive routine sets a 5000 ms receive timeout. It then allocates `Buffer = new byte[20480]` and calls `ExceptionSocket.Receive(socket, Buffer, 0, 20480, ...)`. It keeps receiving until `"\r\n\r\n"` appears, and then keeps reading the body while `conLen > bodyLen`. Each pass reallocates a 20480-byte buffer and passes 20480 again as the count. The literal appears six times in this one routine. Other files repeat the same pattern, and the SSDP listener uses 10240. Nothing ties the allocation to the length argument, so editing one without the other would pass a count larger than the array.

I'll route all of these through the existing shared `Define` class. HTTP-style message receives get `Define.MAX_MESSAGEPACKET_SIZE`, and the SSDP receive gets `Define.MAX_SSDP_PACKET_SIZE`. I keep two constants rather than one, because the two paths use different sizes today. A per-file local constant would only move the duplication, not remove it. I need to add both constants to `Define`. They should probably keep the current values of 20480 and 10240, so behaviour doesn't change.

The change must cover every allocation and every count in the same step. That includes the reused `result` arrays in the notification senders and the chunked-body loop, which watches for `"\r\n0\r\n"`. The decoding logic stays untouched: `GetString(Buffer, 0, iRet)` and the header and content-length checks remain as they are. A test should pin down that headers and bodies spanning several receives, including bodies longer than one buffer, are still assembled completely. It should also confirm that an SSDP packet at the full size is still received intact. A grep for 20480 and 10240 afterward confirms that no copies are left.